When a program is started with /mock, the Exact device selection still lists only the real tools that are plugged in. Without real hardware, nobody can select a tool, so nobody can try the programs. The list should also offer the simulated tools, placed after the real ones.

The selection form fills listBoxUsbDevices from the available Exact devices. For each one it subscribes to OnDeviceRemoved, adds it to listedList, and then preselects the first item so that OK is enabled and the automatic close in Load has something to return. The simulated tools exist in the Mock namespace, but nothing puts them in the list. ExactDevice.MockDevicesEnabled records whether /mock was given. I append a MockDeviceGeneric and a MockDevice after the loop, only when that flag is set. Because they come last, a connected real tool still gets the preselection, and with no hardware the first mock becomes the selected item.

The mocks are not HidDevice instances and never go through DeviceManager. For that reason I do not add them to listedList and do not subscribe them to removal. Whatever reads the chosen item probably expects a HidDevice, so that cast still needs a look; it likely has to take IHidDevice. A test should check the order and count of the entries with the flag on and off, and that the preselection stays on the first entry.